Every test fixture that sets up AutoMapper repeats the same reset-and-initialize block. Each copy carries the reflection workaround that strips the generic-math Enumerable methods AutoMapper 8 stumbles over on .NET 10. The comments on these copies already drift apart. Small database helpers such as MoneyRows are also copied between member test classes. I want the times-card fixture and its tests to take the workaround and the shared helpers from one common place, so that a future fix lands once and not in every fixture.

Right now TimesCardMaps calls Mapper.Reset and Mapper.Initialize itself. Before declaring its maps, it reaches into Profile's private _sourceExtensionMethods field and removes every method whose generic arguments have constraints. StaffMaps, StockMaps, ShiftMaps, MemberCardJobsTests, BookingVoucherJobsTests and RoomApiTests each hold their own copy of those same few lines. MemberTimesCardJobsTests also defines a private MoneyRows that is identical to the one in MemberCardJobsTests.

I'm putting the reset, the initialize and the method stripping into one static helper next to LocalDb. It takes the per-fixture map declarations as a callback and runs them after the workaround, so the ordering that matters stays fixed in one spot. I'm keeping the static Mapper API rather than moving fixtures to instance mappers. The code under test probably converts through the static Mapper, and AutoMapper 8 still allows only one configuration per process, so each fixture still swaps the whole configuration in. Once the helper spells out System.Reflection in full, the System.Reflection import here is no longer needed.

For MoneyRows, I'm dropping the local copy and importing the shared member test helpers statically from MemberJobsTests. That class probably needs to expose MoneyRows and Stored as accessible static members, which I still need to check. MemberCardJobsTests gets the same treatment. A behaviour test here adds little. The existing times-card jobs, whose maps read lists, should still convert without tripping over the generic-math methods, and the money-row strings they compare should stay the same.